The MUPtoMU2 converter references a key/data pair type under an unclear, one-letter name, `j`. It is used to group the pre-processing access-field-type rows by server, table and field name. The grouping should use a properly named, documented type, so the code reads clearly and the converter can be built and tested end to end.

Right now the grouping of m_DtAccessFieldType wraps each row in `new j<string, DataRow>(...)`. The key is "{serverId}_{tableName}_{fieldName}", built from the VariablesJudgeUtility column constants. The query then groups on `tbl.keyName`. The name `j` says nothing, and I'm not confident the type is a proper, self-standing definition in this project. Either way, the converter's grouping logic hangs on it.

I'm adding a small internal generic class, KeyDataPair<K, V>, in the MUPtoMU2 BusinessLogicLayer namespace. It exposes `keyName` and `data`, so the existing `group tbl by tbl.keyName` and later uses of the group elements keep working unchanged. I'm not switching to an anonymous type or KeyValuePair, because other code probably relies on the `keyName` and `data` member names, and those callers still need a look. A test should convert a .mup project with device tags and jobs, then read it back through the main tool's business logic, so this grouping path gets exercised.